On the avatar choice screen, the confirm panel shows up too early: it is already open when the avatar picker appears, before any card has been chosen. It should open only after a card is picked. It should show that card's picture, flavour text and name, and "No" should close it. That lets players review their choice before confirming it.

Right now ChooseAvatar, in the method that turns off nameObject and turns on avatarSelectObject and the login background, also calls registerObject.SetActive(true). So the confirm panel is visible before anything is selected. I am dropping that call so the panel opens only from the card-selection path. Besides that, the test scene for "ChooseAvatar" lists only cardsPanelObject under Script and has no registerObject. That means nothing in the test setup exercises the panel's contents. I am adding registerObject as a child of Script, next to cardsPanelObject, holding cardImage (Image), flavorText (Text) and cardNameText (Text). I will check that these names match the serialized fields ChooseAvatar reads.

The test should walk the real taps instead of the PickAvatar shortcut. First tap the guest button, then select card_hero1 and tap "No", and assert that registerObject is inactive. Then select card_hero2 and check that cardNameText reads "Silas Crane". Finally tap OnAvatarButtonYes and carry on with registration. That pins down that "No" closes the panel and that a second pick refills it with the new card.